When an order row is selected in the truck loading grid, an exception thrown during the follow-up work can leave the screen stuck with the activity indicator on. That exception also goes unlogged. Selection failures should be recorded in the app error log and the busy state cleared, so the view stays usable.

ItemDataGrid_SelectionChanged wraps its body in a try/catch. The real work, though, is queued through Application.Current.Dispatcher.Dispatch as an async lambda, and the comment notes that this lambda runs after the selection event has returned. So the outer catch never sees anything thrown inside it. If handling the TruckLoadingGridProperty row fails, IsActivityInProgres is never set back to false. The exception escapes an async lambda, and the app's error logging probably never records it.

I'll put a try/catch inside the dispatched lambda. The catch resets IsActivityInProgres to false and calls BaseViewModel.AppErrorLogs with nameof(TruckLoadingView) and nameof(ItemDataGrid_SelectionChanged), so the logging should match the existing outer handler. Moving the dispatch call or relying on the outer catch doesn't work, because that catch has already exited by the time the lambda runs. A test should force an exception during row handling and check that the busy flag ends up false and that an error log entry is written.